Push notifications do not work reliably. When no activity is in the foreground, for example with the app in the background or closed, building the notification fails and the message only gets logged. When several messages arrive in a row, tapping a notification can open the app with data from an earlier message. Every incoming message should produce a notification, and tapping it should carry that message's own data.

CurrentContext returns the foreground activity, not the service, so it is null whenever no activity is shown. The code passes it straight to NotificationManager.FromContext and to the Notification.Builder constructor. With no activity up, that path fails and only logs, so no notification appears. Using `this` (the service) would also work here. Android.App.Application.Context is available without an activity, though, so I fall back to it when CurrentContext is null. I resolve the context once into a local and pass the same one to both the manager and the builder, instead of reading the property twice. Whether anything else in the class still reads CurrentContext without a null check needs a look.

The second problem is the PendingIntent. GetActivity uses a fixed requestCode of 0 and only the Immutable flag. An existing matching PendingIntent is therefore reused, and its extras can belong to an earlier message. Adding UpdateCurrent replaces those extras with the current message's data and keeps Immutable, which newer Android versions require. Giving each notification its own request code would also work. It would keep every earlier notification's intent intact, but it changes more. The outdated comments next to both spots need rewriting so they describe the new behaviour.

Tests should check two things. A message received with no foreground activity still produces a notification. When two messages arrive back to back, the activity opened from the tap gets the second message's extras.